On the 賞与明細書 (bonus statement) form, neither the report-creation button nor the close button does anything when clicked. Users cannot produce the Excel statement and cannot leave the form through its button. Both buttons should work as their labels say.

The cmd帳票作成_Click procedure already holds the Excel logic. It checks the MyDocuments folder for an existing 賞与明細書 workbook named with 氏名 and the Heisei year. But the procedure has no Handles clause, so nothing connects it to the button's Click event. The form also has no procedure for cmd閉じる at all, so clicking it has no effect. Other bonus forms seem to have the same missing wiring and probably get the same fix, but that still needs checking form by form.

I'll add Handles cmd帳票作成.Click to the existing procedure. I won't wire it with AddHandler in the Load event, because Handles is the style the rest of the class already uses. I'll add a cmd閉じる_Click handler with Handles cmd閉じる.Click that calls Me.Close(). Some sibling forms also show 賞与計算 when they close, but I'm not doing that here, because this form is opened from 個人別賞与一覧表. I should confirm that both buttons are declared WithEvents in the designer, or Handles won't compile. To test: a click on 帳票作成 must start the Excel path, and a click on 閉じる must close only this form.